The endless road's entry panel ("Panel - FightPrepare") comes without its friends' score board, so anything that wants the board must build and attach it separately. Loading that panel should bring the board along, so the friends' scores are asked for and listed whenever the panel shows.

Today `Scenes.FriendScoreBoard(parent)` is a standalone builder. It makes a "TowerBoard" object under a given parent, adds a `TowerBoard` component, wires its `FriendGrid` to a "Grid" child, and deactivates the object around that wiring so the component does not wake before its fields are set. Nothing ties it to the FightPrepare prefab, so each caller has to remember to attach it, and the panel's prefab description is incomplete. I'll build the board inside the FightPrepare prefab's fill, as a child of the panel, and delete the standalone helper so there is only one way to get the board.

The deactivate and restore step should not be needed there. A prefab is probably filled while its root is inactive, so the child's `TowerBoard` should not wake until the prefab is instantiated. I still need to confirm that `Scenes.Prefab` really starts the root inactive. The panel's comment should now mention the friends' scores. The social, shop and tank-role tests each keep their own copy of `Prefab`, and the social tests also keep `Child` and registration code for the message box and friend cell. Those copies can probably go in favour of the shared scene registrations. The friends' board test should get its board by loading the FightPrepare panel. It should still check that the board asks by open id on the first show and by game id after that, and that the reply lists the friends with the best week score first.